When a payment plan breaks more than one rule, the authorization check can wrongly return status 1 (approved). If an earlier rule needs a new authorization, or preparing its request failed, but a later rule already has an approved request, that later rule resets the overall status to 1 and hides the earlier result. The caller should get status 1 only when every rule that needed authorization has an approved request. Otherwise it should keep the pending (2) or failure (0) status so the plan is not accepted by mistake.

Right now S111, the 'AUTORIZAR' routine, sets AV39SDTRetornoCondicional.gxTpr_Status to 2 and then looks up a request for the financial id and permission. If that request's AV11AutorizacaoSituacao is "1", it writes status 1. That is only correct if nothing before it changed the status. S111 runs once for each breached check, so a second breach with an approved request overwrites the 2 left by an earlier unapproved breach. It also overwrites a 0 left by a failed preparation. The summary on execute states this flawed rule, "no check needed authorization or the matching request already has situation '1'", so it needs rewording as well.

I could set status 1 only when the current status is 1. But the status has already been forced to 2 by the time the lookup runs, so that check has nothing to read. Instead I save the status in a new short field, AV44StatusAnterior, before writing 2, and put it back when the approved request is found. That gives the right result in every case: an earlier 1 stays 1, an earlier 2 stays 2, and an earlier 0 stays 0. After restoring, I leave the routine at once, so nothing later in the lookup or routine can overwrite the restored status. I still need to check whether that early exit skips any cursor close or other cleanup that the rest of the routine normally does.

Tests should cover several cases. A single breach with an approved request should give 1. Two breaches where the first has no approved request and the second does should give 2. A failed preparation followed by an approved breach should keep 0. A breach whose existing request has a situation other than "1" should still reuse that request id.